The WorkflowType classification helpers, such as IsVoice, IsEmailType, IsOpenMediaType, IsOutboundType, IsRadType and IsWorkflowInboundExRAD, can today only be called as static methods with the value passed in: ClassName.IsVoice(type). Call sites that branch on a workflow's type read awkwardly and are noisy, especially when chained with other conditions. I want to be able to ask the workflow type directly, as in callflow.Type.IsVoice(). Existing static-style calls must keep working, and every helper must return exactly what it returns today for each value.

Each of these helpers is a public static method that takes a WorkflowType and returns a bool from a switch or an equality chain. The set logic is fine. The only friction is how they are called: the class name must be spelled out at every use. The comments already warn that the groups overlap and that IsWorkflowInboundExRAD must stay in step with IsWorkflowInbound. So I am not touching any membership. Moving or renaming the methods would break every existing caller.

The least disruptive route is to put `this` on the WorkflowType parameter of IsWorkflowInboundExRAD, IsEmailType, IsOpenMediaType, IsVoice, IsOutboundType and IsRadType. C# still allows the static form on an extension method, so current call sites compile unchanged, and new code gets the member-style form. The alternative would be a separate wrapper class holding new extension methods that forward to these. That would double the surface, and a second list of names could drift from the first.

Some things still need a look. Extension methods only compile inside a static, non-generic, top-level class, so I need to confirm the containing class qualifies. At call sites, the member-style form only resolves where the jaltaRen.Configuration.BusinessObjects.IntelligentQueue namespace is imported. I also need to check that no other imported static class declares an extension with the same name on WorkflowType, because that would make the new calls ambiguous. Other predicates in the same class sit between these methods, and they probably deserve the same treatment for consistency. I will check each one rather than assume. Because WorkflowType is an enum, null receivers are not a concern.

A test should call each helper both ways across every WorkflowType value and assert identical results. It should also pin a few fixed points: IsRadType is true only for Rad, and IsVoice holds for both Voice and Rad.